Two things go wrong when a maintenance card is exported to Planon. First, PercentageToBeCompleted always comes out as 100, whatever share of the total units the line covers. It should be the line's units as a percentage of the total units, so 4 of 8 gives 50. Second, if the Excel export fails, for example because the planon_codes template has only one sheet and so no place for unmapped rows, the error is silently swallowed. The user should see the error, must not be told the card was exported, and should be left with no output file.

The PercentageToBeCompleted calculation appears twice, once in each export path. Both copies divide aantal_eh_tot by aantal_eh_tot. Apart from the catch, which handles a zero or unparsable total, the result is always 100. The numerator should be aantal_eh. I am fixing both copies together, because fixing only one would leave the two exports disagreeing. The existing test did not catch this because its Kozijn row has aantal_eh and aantal_eh_tot both at 4, where the right and wrong formulas both give 100. I am changing the fixture total to 8 and asserting 50 on the exported row. The 62.5 price-per-unit assertion on that row stays as it is. 4 × 100 / 8 is an exact whole number, so the test checks which field is the numerator and does not depend on how the division rounds.

The second problem is in the Excel step. Its try block drives Excel, ending with objApp.Visible = true, and is followed by an empty catch. Any failure there, such as the template lacking the sheet the unmapped rows go to, is dropped, and the method carries on as if it worked. I will catch the exception, show its message in a MessageBox, and return. The return sits inside try/finally, so the finally block still runs its cleanup, and only whatever follows the try is skipped. That later code probably includes the "exported" confirmation, which is the message the user must not see after a failure. I considered only logging the error or continuing after showing it. Neither stops the success message, so returning is the right choice.

MessageBox.Show(e.Message) uses an empty caption, and that gives the test a clean check. I will collect the captions of every message box raised while _ExportXls runs and assert that the list is exactly one empty string. That proves the error box appeared and no captioned confirmation followed it. I still need to confirm that the success message really carries a non-empty caption, or this assertion would not tell the two apart.

The new scenario deletes the earlier output. It writes a planon_codes.xlsx containing only "Blad1" into XmlDir, focuses the first item in blvCynefen, and calls _ExportXls with the message boxes answered automatically. The test then asserts that the output file does not exist. I need to check where in the method that file gets written. That will show whether the early return, or the failure itself, is what keeps the file from appearing. If a partial file can be saved before the exception, the finally block or the failure path has to remove it.

Outside these points, the existing mapped and unmapped sheet assertions stay as they are.